Across the five category branches of SelectionScript, the starter grant for each group draws a random special offer level, logs it, and stores it in the group's CategoryNRandom pref. It does all of this through a local variable called `test`. The name reads like leftover debugging and hides what the value means, which makes the grant code harder to follow and review. I'd like the local to carry a name that says it is the special offer level. Behaviour must stay the same: the same range, the same log prefix and the same stored keys.

Each of the five category branches has the same block. The first one runs right after a comment, and the other four each sit inside a check that the group's CategoryNRandom pref equals 0. The block calls Random.Range(3, 9), puts the result in a local named `test`, prints it after the literal "Special1" through "Special5", and writes it to CategoryNRandom. It then adds 50 to TotalCoins and sets BagsN to 5 and RobotN to 1. As the comment says, the int overload excludes its upper bound, so the value falls between 3 and 8. Because it is never 0, the stored value also stops the grant from running again for that group.

Nothing is broken. The only problem is that `test` says nothing about what the number is. A reader has to follow it into the PlayerPrefs key to guess its role. And since that same number also acts as the guard against running the grant twice, an unclear name raises the chance that someone later changes the range carelessly and lets 0 in. I'll call it `specialOfferLevel`, because the debug print already labels the value "Special".

I did consider folding the five near-identical blocks into one helper that takes the category index. The code clearly invites that, since only the digit in the keys and the log prefix differ. I'm holding back for now. The branches also move the Particles RectTransform to different x positions, and the first branch's guard sits outside the lines I'm touching. Pulling it all together would spread the change into structure I'd then have to re-check with care. A rename inside each block carries no behavioural risk and keeps review simple. The helper can come later as its own step.

Edge cases are few, because each declaration lives in its own nested block. Each branch can use the same new name without clashing with the others or with anything in the enclosing method. That is also why `test` could be declared five times before. The string concatenation in print still works with an int. The range 3 to 9 stays as it is, so the stored values and the non-zero guard are unchanged.

Elsewhere, CollisionDetection's NewRandomItem and NewRandomItem2 also use a poorly named local, `month`, and return `Int32`. It makes sense to tidy those in the same pass. Their results should not change: NewRandomItem2's bound of 16 + 1 is the same as 17. Nothing else reads these locals, so no callers need updating. The PlayerPrefs keys are untouched, which keeps existing saved data compatible.

This change probably has no automated tests. If I add one, it should pin the observable outcome for a fresh group with the category pref at 0. After the grant runs, CategoryNRandom should hold a value from 3 to 8, TotalCoins should have gone up by exactly 50, BagsN should be 5 and RobotN should be 1. Running the branch a second time should leave all of those values unchanged.